The scripting test for links that carry an object until it goes only checks where the carried stone sits relative to the worker. It never checks the visible wrapping effect that a worker's model puts around what it carries. That effect should follow the carried object and should disappear once the object is destroyed and the hold is released. Nothing checks either, so a stray or misplaced wrap could slip through unnoticed. The test should pin both behaviours with a worker whose model has a wrap prefab.

Today `LinksCarryAnObjectUntilItGoesAndLetGoOfWhatIsDestroyed` builds the example level through `Level`. That always registers a plain MimsWorker character. The test then checks that the stone's junction is correct, that the stone is at carrying height near the worker, and that `IsChildBodyAttached` goes false when the stone is destroyed. A plain worker has no collect prefab, so the wrapping force is never exercised. There is no way to give `Level` a customised worker.

I'll give `Level` an optional worker argument that falls back to the plain MimsWorker when it is null, so other callers keep their behaviour. In this test I build a porter with `Kit.Character`. I set its `AnimalModelComponent.collectPrefab` to a fresh "Wrap" prefab made with `EngineHost.CreatePrefab`, then give that prefab an `Animation` and a `WrappingForceComponent` with 0.2-second fadeIn and fadeOut clips from `Kit.Clip`. The wrap component probably needs the Animation to play those clips, which is why I add it first. Reusing `Level` this way is cleaner than copying its load, build and step sequence into the test.

The test should assert two things. While carrying, the stone's position is near the "Wrap" object's position. After the stone is destroyed, a 0.5-second run is longer than the 0.2-second fadeOut and should leave zero objects named "Wrap". That catches a wrap that is left behind. The remaining checks on menu and health stay unchanged after this wait.